Players get no reliable way to bring a warning into view from the keyboard. Pressing Enter should jump the camera to the oldest active warning, so a player scrolled far from the city can reach the first alert without hunting for it. This needs regression coverage.

The existing test drives the game through ArcadeDriver and GameHarness, checking things like the Space-key slow-down progress and cooldown on xInput, but nothing covers Enter and warnings. I want a test that adds two warnings through AddElement_Warning, the older one at v2City plus (4, 2) and a newer one at v2City plus (-6, 3). It then pushes v2ViewPort far off with an offset of 2000 on each axis, holds Enter for one RunOneFrame, and releases keys. The test should check that the viewport lands near the older warning's world position, taken as the tile times 58, within 60 units.

The tolerance is on purpose. The camera might center or clamp slightly, so I check distance rather than exact equality. Placing the newer warning elsewhere makes sure "oldest" is what's tested, not just "any warning". I release keys afterward so later checks aren't polluted. I still need to confirm that the input handling for Enter exists and reads warnings in insertion order.